The business logic (the duty rules engines, the duty actions and the duties validation) and the visual validation refer to outcomes, coverage relations, scopes, traffic-light states and validation operations by names the domain enumerations do not define, so that code cannot build against the domain. The domain enums should accept every name those callers use. Where a caller's name means something the domain already has, such as "not covered", full trip cover, the driver duty scope, the green/yellow/red states, or adding and removing trips, it must compare equal to the existing value. Existing values must not change.

The domain file declares several small enumerations. One ends at CopyFromDriverDutyAndCoverRemaining and holds outcomes. One holds cover relations ending at WorkBlockFullyCovered, with NotCovered and TripFullyCovered among its members. A scope enum has explicit values, with Duty, DutyType = 2, Global = 3, VehicleDuty = 4 and VehicleType = 5. There is a Green/Yellow/Red traffic light, and an operations enum runs from AddTrip and RemoveTrip through EditWorkBlock = 5. LanvoLor.BusinessLogic and the validation code name members like AddDeconnect, RightBreakToPrevious, Contained_Inside_Start, Wraps, IsTotalCover, DriverDuty, Validation_Green, Add and Splitting. None of these exist, and that is why the callers fail to build.

The callers use some names for concepts the domain already has, and other names for concepts it lacks. For the first kind I want aliases and not new members. If None, No and Nothing were separate values, a check written as cover == None would never match a value the domain code produced as NotCovered. So None, No and Nothing become NotCovered, and IsTotalCover becomes TripFullyCovered. DriverDuty becomes Duty, and Correct, Note and Invalid become Green, Yellow and Red. Add becomes AddTrip, DeleteTrip becomes RemoveTrip, and EditPassingTime becomes EditTripPassingTimes. The second kind gets genuinely new members: the long list of rule outcomes, and the relations such as Contains, Intersects, IsArrivalCover, IsDepartureCover, Pull and StartEnd. Splitting is also a real new operation, so it takes the next free explicit value, 6, after EditWorkBlock = 5. The other choice the code suggests is to rename callers to the domain's names. That would mean touching many files of rules logic, and the callers' vocabulary is finer-grained than the domain's in many places, so widening the enums is the smaller and less risky move.

Ordering matters. The outcome and cover enums use implicit values, so every new member goes after the last existing one. Anything stored or compared by number then keeps its meaning. I'll add a short comment above each block saying who uses the names, so the aliases don't look like accidental duplicates.

Aliases bring edge cases. With two names on one value, ToString and Enum.GetName may return either name. Anything that persists or displays these enums by name should be checked. Any switch that lists both an original member and its alias as separate cases will fail to compile on a duplicate case label, so the rules engines' switches probably need a look. I'm also adding a member literally named Equals to the cover enum. I'm unsure how that interacts with calls like value.Equals(other) on that type, or whether the compiler warns about it, so I'll check when building. Unknown, Error and Nothing in the outcome enum are ordinary new values there; only the cover enum's Nothing is an alias.

Beyond this file, the callers should build once the names resolve. Other files the rules code needs, such as its resources or exception types, are probably being added separately, and I'll confirm the build covers them. I'll also check that nothing serialises the operations enum in a way that 6 would collide with.

Tests should pin the alias identities: None, No and Nothing equal NotCovered; IsTotalCover equals TripFullyCovered; DriverDuty equals Duty; Correct, Note and Invalid equal Green, Yellow and Red; Add, DeleteTrip and EditPassingTime equal AddTrip, RemoveTrip and EditTripPassingTimes. They should also assert that the existing explicit values are unchanged, for example VehicleType is still 5. Finally, Splitting should be 6 and distinct from every other operation, and the new cover relations should differ from NotCovered.